The stick-player script hard-codes the court and ball geometry as bare numbers: the basket's x position for facing during shots and free throws, the ring radius and rim height used when hanging on the basket after a dunk, the head radius used to keep the body on the floor, and the ball diameter and radius used while dribbling. The game class already defines these dimensions. I want this script to use those shared values, so that changing a court or ball dimension in one place updates player behaviour too. Gameplay at the current dimensions should stay exactly the same.

Right now `Stick` repeats geometry that belongs to the game as a whole. When `shot` or `game.freethrow` is set, `lookAt` points at ±12.4 on x. The dunk-hang point sits 0.37 from `basket.ring.position` at height 3.1. The ground-contact pass subtracts 0.3 from `bodyHead.position.y`. The dribble code uses 0.44 both for the `reduce` term and for the bounce amplitude `amp`, and it triggers the bounce sound when `h < 0.22f`. None of these numbers is named, so the same facts are stated twice: once in `Game` and once here. If someone adjusts the court or ball size, the player will quietly keep facing, hanging and bouncing against the old geometry.

The fix is to refer to the `Game` constants directly: `Game.BASKETX`, `Game.BASKETY`, `Game.BASKETRING_R`, `Game.HEAD_R`, `Game.BALLD` and `Game.BALL_R`. They are static members on `Game`, and I am not adding anything there, so this is a straight substitution. First I have to confirm that each constant equals the literal it replaces: 12.4, 3.1, 0.37, 0.3, 0.44 and 0.22. If any value differs, the substitution changes behaviour and is no longer a refactor. I would rather reuse `Game`'s names than add local constants in `Stick`, because local copies would bring back the same duplication under a different name.

Some literals need judgement. The 0.22 threshold in the dribble bounce check happens to equal the ball radius, and a bounce "when the ball is about one radius off the floor" is the sensible reading, so `BALL_R` fits. The 0.3 head offset reads as the head radius, which turns the head's centre into its lowest point, so `HEAD_R` fits. Other literals in the same code, such as 0.176, 0.264, the 0.1 floor margin and the 1.3/1.6 amplitude factors, have no clear link to a named dimension. I will leave them alone rather than guess at derivations. The comments that still mention 12.4, 0.37 and 0.22 remain accurate as descriptions of the current values.

The free-throw facing keeps its structure: `game.freethrow == 1` picks the positive side. The shot facing still depends on `team == Game.Team.Team1`. Only the magnitude now comes from `Game`. The dunk-hang position still uses `rv.x` and `rv.y` scaled by the ring radius, so the approach-side logic does not change.

Testing should show the behaviour is unchanged. Facing direction during a shot and a free throw for both teams, the dunk hang position relative to the ring, the resting foot/head height after a jump, and the timing of the dribble bounce sound should all match what they were before. A small check that asserts the `Game` constants equal the previous literals would catch any mismatch cheaply.